The account endpoints of the CloudFSService API (Login, GetToken, Register and ChangePassword) take user names, emails and passwords as query-string parameters on GET requests. That puts credentials into request URLs, which is not where they belong. These calls should accept POST requests and read their fields from a form-encoded body, the way an HTML form submits. Parameter names stay as they are, so callers only change the HTTP method and where the fields go. The API tests and the test fixture's login helper must follow.

Today all four actions use `[HttpGet("[action]")]` and bind every argument with `[FromQuery]`. Login, GetToken and Register are `[AllowAnonymous]`. ChangePassword is not, and the tests expect 401 from it without a token. Each action takes plain string arguments such as UserName/Password, username/password, Email/Password/Description and OldPassword/NewPassword. The bodies then check for empty values or call into `Zenbevan.CloudAPI.Vars.APIList`. The problem is only the transport: the secrets are part of the URL.

I'll switch each attribute to `[HttpPost("[action]")]` and each parameter to `[FromForm]`. The routes, parameter names and method bodies stay the same. A JSON body would mean adding a request model class per action and changing every signature. Form binding keeps the simple string parameters and matches what a browser form sends. Only these four credential-carrying actions move. Read-only calls like GetLoginStatus stay as GET. Old GET callers will probably now get 405. A POST without form content is probably rejected by model binding, or binds nulls that the existing `string.IsNullOrEmpty` checks in Register and ChangePassword turn into bad requests. I still need to confirm which.

The tests need a way to send form-encoded POSTs. In the API test class I'll give the request helper a method and optional form body, sent as `application/x-www-form-urlencoded`. The JSON helper should take an already-sent request, so it works with both GET and POST. The fixture's LoggedInClient should post `FormUrlEncodedContent` for Register, Login and GetToken instead of escaping values into URLs. The tests should pin down the same outcomes as before over POST. That means 503 from GetToken before login, 401 from ChangePassword without a token, OK then BadRequest for the two Register calls, false then true for isLogin with a bad and a good password, and 403 then a token from GetToken.